Across the data-access classes (extensions, departments, search, password policy, personal details and permissions), every catch block copies the exception's message into an ExceptionHandler's Reason by calling ToString() on a value that is already a string. It adds nothing and it clutters code that is read often. It also makes readers wonder whether some conversion is needed. The wanted outcome is simply that each handler takes the message directly. Logging, the Reason value and the rethrow to callers must all behave exactly as they do now.

In each catch block the code logs through LogAction, builds a new ExceptionHandler and sets its Reason to ex.Message.ToString(), then ends with a bare throw. Exception.Message is already a string, so the ToString() call returns the same value and adds noise. The pattern is repeated in GetUserExtensionList, GetAllExtensionsList, Save, PopulateExtension, ConstructHTML and Remove in this class. The same assignment, with only the variable names changed, appears in the department, search, password policy, personal and permissions classes and in the OnlineDirectory code. So the cleanup should cover every occurrence, not just one file.

I am only dropping the redundant ToString() call. I am not reworking the handlers. The ExceptionHandler instance is created and then never used before the rethrow, which makes it tempting to delete it outright. That would be a larger behavioural question than this cleanup, though, and it would need a look at what the ExceptionHandler constructor or the Reason setter does. For now I keep the object and its assignment as they are. The bare throw also stays, so callers keep the original stack trace. The Personal code path still logs twice on one failed load, because its callers catch and log again. That is outside this change.

On edge cases, ex.Message on an Exception is not normally null, and where it is, the old call would have thrown, while the new direct assignment would not. So the change can only make the catch blocks less fragile. No signatures change. A test should pin down that a failure in, say, Remove still logs the same Error entry and rethrows the same exception type and message to the caller.